The cart-related Harmony patches are hard to follow. One patch class is named VagonFixedUpdatePatch even though it hooks Vagon.Update. Section banners carry "Mechanic 1a/1b/1c" numbering that means nothing. Locals are named pin2, id2, rt1 and _gxf. I want the names to say what they are, with no change in behaviour, so the code is easier to maintain.

The Vagon Awake patch restores the cart's size. At the end it calls VagonFixedUpdatePatch.EnsurePin so that the cart gets a map pin. That class is declared with [HarmonyPatch(typeof(Vagon), "Update")] and its postfix comment says it runs every frame, so the "FixedUpdate" in the name is wrong. I am renaming the class to VagonUpdatePatch. Every reference has to follow: the EnsurePin call here and the _cartPins lookup and removal in the pin-cleanup patch. While I'm doing this, I'm dropping the "Mechanic 1a/1b/1c" prefixes from the banners in this file and in the Inventory Save and Load patches. I'm also giving numbered or cryptic locals real names: newPin, cartId, rect/go, and _gridPosField/_gridPosX/_gridPosY.

Nothing else changes. The Harmony target attributes stay as they are, so the patches bind to the same methods. Because the class is internal static, renaming it affects only references inside this assembly, and the compiler will catch any I miss. The rect/go names sit in two separate methods, so they don't collide. A build check is enough here. A quick in-game check is worth doing too: place a cart, leave the zone and come back, then confirm the pin reappears and the size still holds.